The conflict check gives us no assurance on two cases people hit every day. One is booking a short appointment that starts exactly when an attendee already has one. The other is placing a task that lands in the middle of an attendee's longer appointment. Both should be reported as conflicts. Today nothing proves that they are, so a change to the overlap logic could quietly let double-bookings through. We want tests that lock this behaviour in for both the appointment path and the task path.

ConflictCheck has two entry points. PrepareCheckForAppointments takes the page, user access, the appointment table, task access, the appointment being booked, an AppMemberList of attendees, the booker and a final string. PrepareCheckForTasks takes the task and a ListItemCollection of attendees. After either one, IsThereAConflict(start, end) answers for a time range. The existing tests cover other scenarios. I want two more that pin the boundary and containment cases, because those are where an interval comparison most often goes wrong.

The first case is equal starts. Anna already has a ten-minute "Call" at 10:00 on 2 March 2026. A new ten-minute "Chat" for her at the same moment must count as a conflict. A check that compares starts and ends with strict inequalities the wrong way round could miss an exact match, so the range I check is 10:00 to 10:10. The second case goes through the task path. Anna has an hour-long "Review" from 10:00. A task owned by her at 10:30 is checked over the range 10:30 to 10:45. That range lies wholly inside the appointment, so it must be reported. This also exercises the ListItemCollection form of the attendee list, which appointments don't use.

I reuse the existing helpers (Book, Request, Member, At, Me, anna, master, login) so both tests read like their neighbours. No production code needs to change. If either assertion fails, that points to a real bug in the overlap logic, and I would probably look at how IsThereAConflict compares range ends first.